The Excel report for the experimental measurement module no longer matches how the report adapters are set up. The report writer assumes the module object is also the measurement logic and the settings holder. It reads antenna factors and limits straight off that object and hands the module itself to the shared report helpers as the data source. It also still uses an old name for the field-strength unit. The report needs to be built for a specific module again and filled from that module's settings and measurement data, so that it compiles and produces the same sheets as before.

Right now `WriteToFile` takes `MeasurementLogic`, casts it to `ExperimentalMeasurementImpl` and calls it `ex`. It then reads `ReceiveAntennaFactor`, `LimitsFieldStrength` and `LimitsDeviation` from it, and even casts `ex` to `FrequencyScanMeasurementSettings` to get the protective attenuator factor. The shared helpers `WriteMeasurementData`, `WriteSeriesData`, `WriteUncertaintyData` and `WriteResultsData` all get `MeasurementModule` as their data argument. The two limit passes call `GetPositionsActiveTracesResultsData1()` and `GetPositionsActiveTracesResultsData()` on the module too. The class has no constructor, so it depends on something outside setting up the adapter state.

The cause is that the adapter is now built for one specific module. It exposes the module, and the module's measurement data as `_measurementData`. The factors and limits are settings, not logic. The CableLoss report gets the same treatment: it now takes its `CableLossImpl` in a constructor, reads `ProtectiveAttenuatorFactor` from `module.MeasurementLogic.MeasurementSettings`, and passes `_measurementData` to the helpers. The DataHandlers in both modules also now receive their module and reach settings through `MeasurementLogic.MeasurementSettings`. So I give this `XlsReport` a constructor that takes `ExperimentalMeasurementImpl` and passes it to the base. I point `ex` at the module's settings object instead of at the logic, and I swap every data argument to `_measurementData`.

I could keep a local typed settings field as CableLoss does. Here `ex` is used in a single method and the base already exposes `MeasurementModule.MeasurementSettings`, so a local cast to this module's `MeasurementSettings` is enough. It also leaves the rest of the method reading the same as before. That cast is also what makes the later `(FrequencyScanMeasurementSettings)ex` cast meaningful. Casting the impl to a settings type could only have worked if the impl inherited from it. Casting the settings object probably matches the real type hierarchy, but I should confirm that this module's `MeasurementSettings` really derives from `FrequencyScanMeasurementSettings`.

The field-strength branch compares against `LogUnit.dBuV_m`. The settings file in this module now uses `LogUnit.dBuV` for default limits, and the enum naming has moved on. So the comparison becomes `LogUnit.dBuVperm`. I must not change the branching itself. Only the first position's series decides the limit type: a dBuV amplitude uses one limits set, a field-strength amplitude uses `LimitsFieldStrength[0]`. If neither holds data, `deleteSheet` stays true and the limits sheet is removed. The deviation sheet is likewise kept only when `data.Count > 0` and `LimitsDeviation[0]` has data. Those guards still need `data` from `_measurementData`, and an empty position list must still delete the sheets rather than index into nothing.

Other things must follow. Every place that creates this report now has to pass the module, and I need to check those call sites. `MeasurementModule.Instruments`, `MeasurementInfo` and `IsAdvancedMode` stay on the module and are untouched. The uncertainty block still resets `block.Row` to 1 and keeps the column. I also need to check that `_frequencySegments` and `_frequencyUnit` are still populated by the base when it is constructed this way, because the protective attenuator sheet depends on them.

A test should construct the report from an experimental module that has a few positions, then write to a temp file. It should assert that the Measurements, Result Data and Deviation sheets are filled from the module's data. It should also check that the Receive Antenna Factor and Protective Attenuator sheets contain the settings values. The limits sheet should survive for a dBuV/m trace with field-strength limits and be deleted when no limits exist. The deviation limits sheet should be deleted when there are no positions. Advanced mode should place the uncertainty data starting at row 1.